Two bugs in virtual portfolios. Opening the chart for a portfolio with no stocks fails instead of showing a value and gain of zero. It fails both when no portfolio exists yet and when a new one is still empty. Also, a portfolio can be created with zero cash, which is meaningless. Creating one with zero cash should show the "type a name and the cash amount" alert and create nothing.

The chart view model copies the selected portfolio's Controvalore, PerformancePerc and Performance with .Value. For a portfolio that holds no stocks these nullable totals are probably still null, so the access throws. The chart then never leaves its busy state. The same path likely fails when no portfolio is selected at all. I could compute the totals on creation instead, but falling back to 0 with ?? keeps the chart tolerant of any portfolio whose figures aren't ready. The screen then shows Value 0.00 and Gain 0.00. In the creation view model, Conferma currently accepts any parsed amount that is at least zero. I'll tighten it to strictly positive, so zero hits the existing datiportvirtuale alert.

The tests should tap Chart before any portfolio exists and again after creating an empty one. Both screens should contain zero value and gain, formatted with N2, and no "(busy)". A second test should create "Zero" with cash 0, expect the dialog, dismiss it, and check that PortafogliVirtualiList has no entry with that code.